In the toolbar's mouse-move handling, the local flag that records whether the pointer is over a button is named lFHove, which reads like a typo. It should be spelled out so the hover and cursor logic is easier to read. Behaviour must not change.

OnMouseMove walks every ToolBarButton. When the pointer is over one, it sets b.Hover, may raise ButtonHover, and sets the local lFHove to true. Later, when a repaint is needed, the handler calls Invalidate and uses that flag to decide whether the cursor becomes Cursors.Hand. The name is missing a letter, so a reader has to stop and guess whether it means "hover" or something else. It sits right next to lFRestore and the Hover property, which makes the slip stand out. I'll rename it to lFHover. This is part of a wider naming cleanup across the project, where odd locals and fields get clearer names.

The variable is local to the method, so only three places need to change: the declaration, the assignment inside the hit branch, and the check before setting the cursor. Nothing outside the method can refer to it. The only thing to pin down is that behaviour stays the same. Hovering a button still shows the hand cursor. Moving from one button straight to another still raises ButtonHover without ButtonLeave.